The backup module, like several others in the solution, reaches the shared FCLib helpers in an inconsistent way. Each file carries its own Imports lines for the library, and calls are qualified through the module name, the full namespace path, or not at all. This makes the code noisy and fragile when the library is reorganised or when namespace imports clash. Helper calls for file handling, dates, networking and system output should all go through one consistent access path, without per-file FCLib imports. What the backup and restore routines actually do must not change.

Today mBackup carries three FCLib imports: FCLib, FCLib.mFCLib and FCLib.PropDB. Its calls still spell out mFCLib.fファイル関係 for folder checks, folder creation, file existence, deletion, moving and listing, and mFCLib.d日付関係.当日 for the last-backup stamp. Other calls, such as aシステム関係.実行時のEXEパス and aシステム関係._アウトプット, are not qualified and rely on the imports. So the same library is reached in two styles within a few lines. The sibling files do the same, sometimes as FCLib.mFCLib.d日付関係 and sometimes as plain mFCLib.nネットワーク関係.

The goal is to route every helper-group call through the short fc qualifier, fc.fファイル関係 and fc.d日付関係 here, and to drop the per-file FCLib imports. In the other files I am shortening the FCLib-qualified references to PropDB, mFCLib.Is居宅版 and m認証 to their unqualified form, and in mBackup the aシステム関係 calls stay as they are. I could qualify everything fully with FCLib.mFCLib, since the code already does that in places. But that makes the lines longer and ties every call site to the library's internal module layout, which is exactly what I want to stop depending on. One qualifier used everywhere is easier to read and easier to search.

The risk is name resolution. Once Imports FCLib and Imports FCLib.PropDB are gone, PropDB.FC_前回標準バックアップ日時 and the bare aシステム関係 calls in mBackup still have to bind to the same members. I need to check that they do, probably through project-level imports, and that fc itself resolves in this project. A mistake could show up as a compile error. It could also bind silently to a different member with the same name, for example if another module also exposes an aシステム関係 or a PropDB. I will check each one after the edit instead of assuming. The same care applies where removing an import leaves an overload ambiguous. The CreateZip call in MainAction will need CStr(Nothing) to pick the right overload, so mBackup may hit the same problem.

Behaviour inside mBackup must stay the same. The backup folder under the EXE path is created if it is missing. cleanupFiles still deletes every entry returned by ファイル名の全取得 with "*.*" and skips empty strings. The zip is deleted first if it already exists, and the routine returns False and logs if that deletion fails. The move to the backup folder still returns False on failure, and the "復旧前のバックアップ" path for the forced pre-restore backup is unchanged. DoBackup keeps its create-if-missing and cleanup sequence. Only the qualifier changes, so each replacement must call the same method with the same arguments.

Elsewhere, mNewBackup, SQLServerAccess and MainAction get the same treatment. Any other file that still uses the mFCLib. prefix for the helper groups should be swept too, so the style really is uniform. I will search the whole solution for remaining Imports FCLib lines and FCLib.mFCLib qualifiers.

For tests, the first gate is a clean build with no new ambiguity warnings. Then a run of the standard backup should show that a missing backup folder is created and stale files in it are removed. The zip should end up moved into the backup folder with the expected name, and FC_前回標準バックアップ日時 should be set to today. I also want a case where the folder already exists, and one where the zip move fails, which should return False.